Many view-model source files import namespaces they no longer use. This adds IDE and analyzer noise and suggests dependencies between view areas that do not exist. The goal is to clean up the imports so each file lists only what it needs, with behaviour unchanged.

This view model in the ToolResultsAndStructure.ViewModels namespace imports the sibling ToolResultsAndStructure.Views namespace and NativeInterface.Extensions.Services.Logging. Neither one appears to be referenced in the file any more. The Views import is the more misleading one, because it suggests the view model depends on the view layer. I will drop both and keep the System, UI.Services, Contracts, Dispatcher and Kernel.Infrastructure imports, which the code still uses.

The same cleanup is going on across the other view models. In a few of those I am also adjusting an import rather than just deleting it, such as swapping FeatureGroupProvider for the broader Services namespace, or turning PropertyEditors into a static import. Those need a compile check to confirm that no extension methods or types become ambiguous. The main risk is extension methods, because an import can look unused while still bringing an extension into scope. A clean build with no new warnings is the test that matters, and existing tests should pass unchanged.